Unboxing a WinRT object into a .NET value works, but the Uri path and the IPropertyValue path each repeat the same query-and-wrap steps, and both get the interface IID from reflection instead of the IID rule the interop layer uses everywhere else. If the two ever disagree, unboxing quietly returns null. Resolving a type by name also keeps walking every loaded assembly after the type has been found. I want IID handling consistent across the interop code, the reference-count handling done in one place, and the name lookup to stop once it has a match, with the same results as today.

Right now `UnboxUri` and `UnboxPropertyValue` each take the IID from `typeof(...).GUID`. Each calls `QueryInterface` on the incoming pointer and returns null on a negative HRESULT. Otherwise it wraps the result with `GetOrCreateRcw` and releases the queried pointer with `ComSafeRelease` in a `finally`. The Uri version does its unboxing inside the try. The property-value version copies the same block out to a local before it switches on `get_Type`. So the same reference-count dance is written twice, and the IID comes from reflection rather than from `McgTypeTable.GetIid`, which covers both a plain `[Guid]` and the parameterized WinRT rule.

I'll pull the shared part into one helper that takes the interface's `RuntimeTypeHandle`. It gets the IID through `McgTypeTable.GetIid`, queries for it, and returns the RCW from `GetOrCreateRcw`, or null when the query fails. It always releases the queried pointer in a `finally`, so a throw from `GetOrCreateRcw` does not leak it. The callers then only check for null and do their own part: `McgHelpers.UnboxSystemUri` for Uri, the type switch for property values. Passing the type handle rather than a GUID keeps the IID decision in the type table, which is the point of the change. I'm assuming `GetOrCreateRcw` takes its own reference. The current code already releases straight after calling it, so behaviour there should be unchanged, but I want to confirm it.

For name resolution, the loop over `AppDomain.CurrentDomain.GetAssemblies()` currently uses `type ?? assembly.GetType(name)`. That skips the call once a type is found but still visits every assembly. I'll break as soon as `type` is non-null. The first match still wins, `Type.GetType(name)` is still tried first, and a miss still throws `TypeLoadException(name)`.

Tests should check that a boxed WinRT Uri still unboxes to a `System.Uri`. An object that implements neither interface should give null from both paths. Each `PropertyType` case should still return its value. A name defined only in a later-loaded assembly should still resolve, and an unknown name should still throw. Reference counts on the incoming pointer should balance on both the success path and the failure path.